When an Ethernet download to a QT panel loses its connection just before the panel confirms the last file, the download is still reported as successful. It should report a communication timeout instead, so users are not told that an incomplete project reached the panel.

After the final file is sent, and again at a second point later in the same class, the code calls netstream.Read into iRetBuf and then judges the panel's answer from iRetBuf[0]. When the panel closes the socket, Read probably returns 0 and leaves the buffer untouched. The byte left over from an earlier acknowledgment then reads as a fresh confirmation, so an unfinished download passes as done. I clear iRetBuf[0] to 0x00 just before each of these two reads. That way a read that brings in nothing cannot look like an acknowledgment, and the existing failure path presumably runs.

I could check the count that Read returns instead. But clearing the byte is a smaller change, keeps the current flow, and covers both call sites the same way. I still need to confirm that 0x00 is never a valid acknowledgment value and that the failure path reports strCommunicationTimeout. The test sets up a fake panel with DropAfterFiles = 3 over TCP. It should pin down that the end status is strCommunicationTimeout and not success.